The link-click handlers in the conversion tool's forms still carry designer default names (linkLabel1, linkLabel3, linkLabel4). These names say nothing about which control they serve, so it is hard to tell which link opens which page. The handlers should be named after the controls they belong to.

In this form, linkLabel3_LinkClicked opens a site URL, linkLabel1_LinkClicked calls OpenFaka, and linkLabel4_LinkClicked opens a URL too. The designer code wires these up to txtBlog, txtNewPose and newVerInfo. The numbered names are probably left over from before the labels were renamed, so a reader has to open the designer file to see which handler belongs to which label. I'll rename them to txtBlog_LinkClicked, txtNewPose_LinkClicked and newVerInfo_LinkClicked, matching the controls. That follows the Control_Event pattern the designer uses. The bodies stay exactly as they are.

The handlers are private but are referenced by name in the designer's InitializeComponent. The LinkClicked subscriptions there have to change together with the renames, or the build breaks. A second form in the same namespace defines identically named handlers with their own subscriptions, so I'll rename those the same way to keep the forms consistent. No behaviour changes. The check is simply that the project compiles and that clicking each of the three labels still opens the same destination as before.